Deleting a special-document issuance operation from a person's card leaves the blanks it issued tied to the deleted operation, so they never return to stock. Before such an operation is deleted, its issued blanks should go back into stock so they can be issued again. The delete flow also needs to know whether the return succeeded.

Today this helper class only opens write-off forms for a set of documents. It has nothing to run before an operation is deleted. In this model a blank is in stock when no operation is bound to it, and the binding is the OperationSpecialDocument link row. Because nothing removes those links, deleting an operation probably leaves its blanks stuck or orphaned.

I'll add a static method that takes the operation id and a view. It opens its own UnitOfWork, removes every OperationSpecialDocument whose Operation_Id matches, saves, and returns true. An operation with no blanks has no link rows, so it also returns true. I considered writing the blanks off through the existing write-off form, but that is the wrong outcome: they were never used, so unbinding them is enough. The view parameter is unused for now and stays for the call site. The person-card operation lists probably need to call this method before deleting and stop if it returns false. A test should delete an operation that issued blanks and then check that no link rows remain for that operation id.